The six-flag ship movement state can't be changed one direction at a time: every update means building a whole new value. Code handling input and network syncing needs to set or clear a single flag in place, and the state must still travel intact between client and server.

Right now Struct_ShipMovementStruct is a readonly struct whose six bool fields (isMoveForward through isMoveRotateLeft) can only be set through the constructor. Toggling one direction means calling the constructor again and passing the other five flags back in, which is noisy and easy to get wrong. Since the file uses Mirror, I suspect its generated readers also need to assign fields one by one, and readonly fields probably block that. I'll drop readonly from both the struct and its fields and keep the constructor so existing callers still compile. Wrapping the value in a class would fix mutability too, but it would lose value semantics and add allocations for something sent often.

The catch is copy semantics. Changing a flag on a copy returned from a property or method leaves the original alone, so callers have to write the value back. I'll check the call sites that currently rebuild the struct, and the summary comment that still calls the struct immutable. A test should set one flag on a local copy, assign it back, and confirm the other five are unchanged. Another test should round-trip the struct through Mirror serialization and confirm all six flags survive.